On Mono, choosing an action that needs a running editor, such as the circled-number tray item, breaks instead of telling the user that no editor was found. Windows shows the usual "drawer does not work properly" message. Mono should behave the same way: try the other editor names, then show that message once, so the app stays usable when no editor can be looked up.

The lookup tries `Marshal.GetActiveObject` with "KWPS.Application" and falls back to "WPS.Application". The Word path does the same with "Word.Application" and "Word.Application.16". Each catch only takes `COMException`. On Windows that covers the "not running" case. On Mono, `GetActiveObject` cannot look anything up and probably throws `NotImplementedException`. That slips past both catches, so the fallback never runs and `ShowMsgDrawerNotWorkProperly` is never reached.

I could catch every `Exception`, but that would also hide real bugs in the `DirectCast`, in `ScreenUpdating` or in `Documents`. So I keep the catches typed. I use an exception filter that accepts `COMException` or `NotImplementedException` and lets anything else through, on both the outer and the inner catch of both the WPS and Word blocks. That way the second ProgID is still tried, and the message appears only when `showMsg` is set. Any other caller that uses `GetActiveObject` with a bare `COMException` catch still needs a look.

The tray test should click `tsmiCircledNum` after the insertion panel closes. It should then assert that exactly one dialog appears and that its text ends with `msgDrawerNotWorkProperly`.